Weekly statistics get the wrong year in their key when a week spans New Year. Early-January days that belong to the previous year's last week are labelled with the new year, and late-December days in week 1 keep the old year. Weekly buckets should carry the year the week belongs to.

The week key today is built by formatting `date` with a pattern of "yyyy-W" followed by `weekInt`. `weekInt` comes from the current culture's calendar using `FirstFourDayWeek` and Monday. The year part, though, is always the calendar year of `date`. Under that rule, January 1–3 can fall into week 52 or 53 of the previous year, and December 29–31 can get week 53 where ISO gives week 1 of the next year. In those cases the key pairs the wrong year with the week number, so one real week splits into two buckets, or it merges with a different week from another year.

The smallest fix is to pick the year from a shifted date. If the month is January and `weekInt` is above 50, I use the date a week earlier. If the month is December and `weekInt` is 1, I use the date a week later. Then only the "yyyy" part changes, and the format, `dayStr` and `monthStr` stay as they are. Seven days is enough to cross the year boundary in both cases and never too far. A test should check that 1 Jan 2021 (a Friday, ISO week 53) maps to "2020-W53", that 31 Dec 2024 maps to "2024-W53", and that a mid-year date is unaffected.